When the Creative Golf connection receives a message that decodes fine but is not a shot environment, such as an auth reply or text that is not JSON, it should log the problem and keep handling later shot environments. It must not stop or lose the messages that follow.

Today the connector handles each decoded message the same way. It passes it to JsonConvert.DeserializeObject and then reads fields such as root.SHOT_ENV.WindSpeed. Text that is not JSON makes the deserializer throw. A valid JSON reply like {"AUTH":{"Result":"OK"}} has no SHOT_ENV, so the dynamic member access throws too. Only a null root is checked. I wrap the parse and field mapping in a try/catch that logs with Debug.LogException. A bad message then costs only itself. I don't special-case AUTH, because any unexpected JSON shape has the same problem.

The CreativeGolf test already sends a line split across two sends and an invalid base64 chunk, followed by a valid environment. I extend that same stream: it now also carries an encoded AUTH reply and an encoded "not json" before the final ShotEnvironment(1, true). That final environment must still be accepted. The existing assertions on the device writes already check this: the 1182 writes and the count of 1181..01 writes reaching two.